On systems whose locale uses a comma as the decimal separator, comma-separated output files come out with comma decimals unless the user also turns on decimal conversion. Those numbers then split into extra columns, so the files cannot be read back correctly. Closing the output files also fails when no combined file was created. Comma-separated output should always use dot decimals, and closing should work whether or not the combined file exists.

Right now the decimal pass turns comma decimals into dots only when `cambio` is set and the locale's `NumberDecimalSeparator` is ",". If `spc` is false, the file uses commas between fields, and a value like 3,5 then reads as two fields. I want the conversion to run whenever `cambio || !spc` holds and the locale separator is ",". I don't want to make callers set `cambio` for themselves, because that leaves the bug one missed flag away. The conversion still has to run before the ';'-to-',' swap. Otherwise the new field commas would get turned into dots too.

Separately, `closeFiles` calls `m_file.Close()` without a check. If the combined file was skipped or failed to open, that throws before the separate files in `m_sepFiles` get closed. I'll guard it with a null check, as the loop already does for each slot, and update the doc comment to match. Tests should pin down three things. With a comma locale, `spc` false and `cambio` false, values are written with dots. With `spc` true and `cambio` false, values are unchanged. And `closeFiles` closes the separate files without throwing when `m_file` is null.